Tests that read a service object's trace log are brittle now that other tests import example .reg files into HKLM\Software\OLEForRetail\ServiceOPOS. The trace folder value is written only once per run, so anything that rewrites it leaves later tests tracing somewhere else, or reading a log from a folder the service never wrote to. Each test should get a known trace folder when it sets up its device key, and log reads should follow the folder the registry names.

Today TestSetup has a static constructor that creates TracePath and writes it as the TracePath value under ServiceOPOS. That happens once, on first use of the class. DeviceKey then rewrites only the per-device key. ReadLog always builds the path from the static TracePath field. The new Hugin fixture goes through Host.Program.ImportRegistry("HuginFP300.reg") and writes under the same ServiceOPOS root. If that import, or any other, sets a different TracePath, it probably sets it while the static field is unaware. Test order then decides where the logs land and where ReadLog looks.

I'll move the directory creation and the TracePath write into DeviceKey, so every test that sets up a device key puts the trace folder back to the known one. That is simpler than adding an explicit reset call that every test has to remember. ReadLog should stop trusting the field and open the ServiceOPOS key to read TracePath as it stands now. That way a test that imports a .reg file, whose folder may differ, still finds its own log. If the value is missing, ReadLog fails outright, which is acceptable for a test helper. The static TracePath field stays public as the default folder.

Other test classes that depended on the static constructor running before they read a log without calling DeviceKey still need a look. Worth pinning down: run a registry-importing test, then a DeviceKey-based test, and check that the second one's ReadLog still finds its trace.